When an eBay item is imported through SaveListing and no product exists for it yet, the listing is saved but the product behind it never is. The listing ends up pointing at a product ID with no Products row, the item's description is not stored in ProductsDescription, and the listing's charity is not stored in CharityProfiles. Importing such an item should also create its product, with title, SKU, description and the other product fields, plus its charity profile. Re-importing should update those rows instead of duplicating them, so that listings imported from eBay are complete records.

In SaveListing, once the product and charity data objects exist, the first step in the success chain is SetProductID, which copies productDO.ProductID onto eBayListingDO. After that come the listing row, its detail tables and SaveListingBRD. Nothing here writes productDO or eBayCharityProfileDO to the database. The test helper's note that the back end never saves a product row agrees with that. For an item that has no product yet, the listing gets whatever ProductID the unsaved object carries, and there is no Products row, no description row and no charity row to go with it.

My plan is to save the product before SetProductID runs, so the listing picks up a real, database-assigned ProductID. A new private SaveProduct reads Products by ProductID. If no row comes back it builds a new one, otherwise it updates the existing row. It copies the product fields from productDO (title, subtitle, condition, package dimensions and weights in both measurement systems, the identifiers, eBay references, SKU, cost, inventory flags, stock photo settings), saves through SaveChanges keyed on "ProductID", and writes the resulting ProductID back onto productDO. It then upserts the description into ProductsDescription the same way. Updating in place instead of always inserting matters because an item can be imported more than once, and a refresh has to keep pointing at the same product. I still need to confirm that SaveChanges fills the identity column into the DataRow after an insert, because reading dr["ProductID"] depends on that.

Custom fields need care. An eBay item probably brings no custom fields, and blindly writing an empty string would erase values the desktop program keeps on an existing product. So CFNamesAndValues is written only when GetCustomFieldNamesAndValuesAsString returns something, or when productDO.CanClearCustomFields permits clearing.

The charity profile gets a matching SaveCharityProfile. A null profile means the listing has no charity, and that counts as success. Otherwise it looks up CharityProfiles by CharityID, inserts or updates CharityName, CharityNumber, DonationPercent, LogoURL and Status, saves keyed on "CharityProfileID", and stores the new key on the object. A null CharityID goes to the query as DBNull. What that lookup does for a charity without an ID still needs a look.

The two steps fail differently. If the product cannot be saved, I add "Could not save product. ItemID: " plus the eBay item ID to the response and return right away, because continuing would save a listing with no valid product. The charity save runs after the BRD step, and only if everything before it succeeded. On failure it adds "Could not save charity profile. CharityID: " plus the ID and sets success to false, so the later steps in the chain are skipped without an early return. One edge case: an existing row gets AcceptChanges before its fields are set, so any pending state from the select is cleared and only the new values count as changes.

The test should import an item with no product through SaveListing, using the Item helper with SKU "LAMP-NEW" and description "Brass lamp". It should then find the listing by SKU and load its product, checking Title "Title 14120", SKU "LAMP-NEW" and TrackInventory false. It should confirm the ProductsDescription row holds "Brass lamp" and that exactly one CharityProfiles row exists for CharityID '77'. The existing refresh test still has to pass, which shows that re-importing keeps the same product and listing. The helper comment claiming the back end never saves a product is now wrong and should be reworded.